The settle time after loading the splash scene is declared separately in Program and in Commands, both set to 0.5 seconds. Nothing keeps the two in step, so tuning one leaves startup and command handling silently disagreeing. There should be a single value used by both.

Program.Main loads the "splash" scene and then calls EngineLoop.RunFor with its own private AfterCommand constant of 0.5f before printing the screen. Commands declares another private AfterCommand, also 0.5f, which it probably uses after each command for the same purpose. The values match only by accident. The startup wait is really the same "let the engine settle" step that follows a command, so it belongs with Commands.

I'll make the Commands constant public and have Program refer to Commands.AfterCommand, then delete the copy in Program. I'm not moving the constant into Program or a new shared class, because Commands already owns the post-command timing. Nothing else in the file should need to change, though I'll check that no other code relied on Program.AfterCommand. Behaviour stays the same: still 0.5 seconds. A test could assert that the splash output appears after the same run time a command gets.